Twelve treasure types (robot, tennis racket, soccer ball, cell phone, cassette tape, VHS tape, sock puppet, laser gun, magnifying glass, game controller, teddy bear, dump truck) have no prefab path in the treasure roster, so they can never be loaded as pickups or shown anywhere. Looking up a treasure's name also fails quietly unless something has already built the roster's path table. The new collected-treasures viewer loads treasures directly, without going through the roster instance. Every treasure should resolve to its prefab no matter which code asks first.

The roster keeps a static treasurePaths dictionary, filled by CreateTreasurePaths, that maps each TreasureType to a prefab name such as "uni-collectible-floppyArmMan-pfb". GetTreasureName reads that dictionary with TryGetValue. Its doc comment says the table must already be built, either by the instance getter or by an explicit CreateTreasurePaths call. If neither has run, the lookup misses. The newer treasure types are simply not in the table, so they miss as well.

I am adding the twelve missing entries next to the existing ones, following the same "uni-collectible-…-pfb" naming. The enum values probably already exist or are being added alongside; that still needs a check. I could require every caller, including the viewer's static LoadTreasure path, to remember to build the table first. That ordering rule is the same fragile contract that causes the bug. Instead, GetTreasureName calls CreateTreasurePaths itself, and the comment describing the old requirement goes away.

Calling CreateTreasurePaths on every lookup is only correct if it does nothing once the table exists. Dictionary.Add throws on a duplicate key, so I still need to look at the top of that method and confirm it returns early, or add a guard. The prefab names also have to match the real asset names exactly, including case such as "vhsTape" and "toyRobot". A test should load each TreasureType except None, with no instance created first, and get a non-null name back. It should also call the lookup twice in a row to show that nothing throws.